Loan repayment records no longer load their linked direct loan request or ICE check. Opening a repayment and reading either related record fails instead of returning the matching row. The same problem affects lazy-loaded related records on several other models. Every such lookup should again return the row whose EntryID matches the stored foreign key, so screens and services that follow these links work.

Each navigation getter here returns null when the key is below 1. Otherwise it caches and returns the first row from a DTO helper such as DirectLoanRequest_X or IceCheck_X. The argument it passes is only a filter fragment, "WHERE EntryID=" plus the key. The helpers probably now expect a complete SELECT statement rather than a fragment to append, so these calls break. Sibling models pass fragments in several forms: "WHERE", "Where", a bare "tbIceCheck.EntryID=" and "EntryID = ". I could make the helper detect and wrap fragments, but with that many shapes it would have to guess. Having every caller pass an explicit "SELECT * FROM tb<Entity> WHERE EntryID=..." is uniform and names the table directly, so I'll do that.

The null guard for keys below 1 and the caching through the backing field stay as they are. Only the query text changes. The table names follow the tb prefix used elsewhere, but each one, such as tbDirectLoanRequest and tbIceCheck, still needs checking against the schema. The same rewrite has to reach every *_X caller in the other models. A project-wide search should confirm that no fragment-style calls remain. A test should check three things. A valid DirectLoanRequestFK or IceCheckFK returns the entity with that EntryID. A key of 0 returns null. A second read returns the cached instance.